The relic table loader is cluttered with casts that do nothing. Each RelicNNStat and RelicNNCost case wraps Convert.ToInt32 in an (Int32) cast and Convert.ToInt64 in a (long) cast, across fourteen relics. That is a lot of noise for a block that is already long and repetitive, and it makes readers wonder whether a conversion is happening. I want those casts gone so the parsing reads as plainly as it behaves, with no change to what gets loaded. The same tidy-up is going through the other static-data loaders, so this file should match them.

Each relic row is parsed with a switch on element names, from Relic00Stat and Relic00Cost through Relic13Stat and Relic13Cost. Every Stat case reads the next node, converts reader.Value with Convert.ToInt32, and casts the result to Int32 before assigning it to an int. Every Cost case converts with Convert.ToInt64, casts to long, and assigns to an Int64. A value is written into m_arrInfo[n].Point or m_arrInfo[n].Cost at iLevel - 1 only when it is greater than zero. The comments explain why: blank or zero levels keep their earlier value, and costs are 64-bit because they can exceed the int range.

Neither cast does anything. Convert.ToInt32 already returns an int, and Convert.ToInt64 already returns a long, which is the same type as Int64. So each cast turns a value into the type it already has. The compiler emits nothing for it, but a reader has to stop and check whether a narrowing or widening is hiding there. In the Cost cases this matters more, because the comment about the int range puts the reader on alert for truncation. The redundant cast makes that harder to rule out at a glance.

My plan is to delete the cast in all twenty-eight places and leave everything else alone. That means keeping the declared types (int for points, Int64 for costs), the > 0 guards, the iLevel - 1 indexing and the SetAt calls exactly as they are. The code also invites a bigger refactor. The fourteen near-identical case pairs could become one handler that pulls the relic index out of the element name. I'm not doing that here. It would turn a change anyone can verify by eye into one that changes control flow and needs its own review. I also won't switch the Stat parsing to int.Parse the way one of the other loaders uses for StageNo. Convert.ToInt32 and int.Parse treat a null string differently, and this change should not alter behaviour.

On edge cases, nothing moves. Whatever Convert.ToInt32 or Convert.ToInt64 returns or throws for a given reader.Value, including malformed or out-of-range text, it still does so afterwards, because the call is the same and only the no-op around it goes away. A cost above the int range still lands in an Int64 untouched. Zero and negative values are still skipped. The odd spacing in a couple of SetAt calls ("iLevel - 1, iCost" in the Relic01 and Relic11 cost cases) is cosmetic, and I'll leave it rather than widen the change.

The sibling loaders get the same treatment. They drop casts on assignments from Convert.ToInt32 and int.Parse, a (int) cast in a StageNo comparison, a cast on a hex mask, and a few (long), (int) and (BigInteger) casts in the enemy HP, coin and defence helpers. Those rely on the target types accepting an int, or on implicit long-to-BigInteger conversion. That is a different kind of reasoning from this file, where the types are identical, so each one still needs checking on its own terms. Here nothing else has to change.

A test should load a representative relic table and compare the resulting Point and Cost arrays for all fourteen relics against the values loaded before the cleanup. It should include a cost above the int range, to show it survives as a 64-bit value. It should also include a zero or negative entry, to show that an earlier level's value is kept rather than overwritten.